Contact drop-down fields on the detail pages render broken markup. Around the select, the phone addon and the read-only phone box, the control closes one more div than it opens, which can throw off the page layout. The phone box can also show escaped entities instead of the plain value. Contact fields should render balanced markup with the phone value shown as readable text.

Today, for a Contact field, the control adds the select and then an input-group-addon span and a read-only text box. Afterwards it writes an extra closing div, in addition to the three closed further down. Nothing ever opens that extra div, so the output is unbalanced. The fix is to open an input-group div before the select when DataType is "Contact". This keeps the existing extra close, which now finishes the group and gives Bootstrap the wrapper that the addon expects. Dropping the close instead would leave the addon without its input-group. The text box gets HtmlEncode(display.Value), but a TextBox encodes on render, so values end up double-encoded. I'll switch to HtmlDecode, so any stored entities are decoded once and then encoded once when rendered. The text box code in the other control has the same encode branches and needs the same decode.

A test should render a Contact dropdown with one data item, check that the addon is present, and count the `<div` and `</div>` tags to confirm they match.